The board property editor panels don't build because their designer code creates the custom editors (line-style, font, and colour pickers) through namespaces that don't hold them. In this panel, for example, the code looks for them under the panel's own Board.Standard namespace. Other panels have the same problem under their own namespaces. These editors need to resolve to their real types again so the property panels compile, open in the WinForms designer, and show the expected controls at runtime.

Right now InitializeComponent creates lineStyleButtonEdit, fontButtonEdit1, colorEditEvenRow, colorEditNonEvenRow and colorEditText using fully qualified names under Melnotro.Designer.PcbDrawing.Implementation.Editing.Properties.UI.Board.Standard. That is the panel's own namespace. The sibling designer files do the same thing with other namespaces, such as UI.SpecialSigns, UI, and Properties.Data. Shared controls can't live in all of those places at once. Most likely the names were built by prefixing each form's namespace rather than by pointing at where the controls really are, and they probably all live in Melnotro.Designer.PcbDrawing. I still need to check that against the control class files.

I could add using directives or aliases and shorten the names. But the designer rewrites InitializeComponent and tends to emit full qualification anyway. So I'll write the real namespace, Melnotro.Designer.PcbDrawing, directly in each constructor call. That keeps the file stable when the form is next opened in the designer. The field declarations further down this file probably carry the same wrong qualification, and those need fixing too, or the assignments won't type-check. The calls that cast lineStyleButtonEdit.Properties to ISupportInitialize still depend on the control exposing Properties, so the type must be the same DevExpress-based editor.

Once namespaces get reshuffled, short names may become ambiguous. In one related file, LinkedTextElementItem needs an explicit alias for that reason. I'll watch for similar clashes in the other designer files that aren't open yet. The main check is that the solution compiles. After that, I'll open each affected panel in the designer to confirm the controls load and the file isn't regenerated back to the wrong names.